In AnimalsController's movement code, the local variable for the animal's heading factor is spelled "forvard". The typo makes the code harder to read and search. It should be spelled correctly, and the animal's movement must not change at all.

Inside the movement branch of AnimalsController, a local called forvard holds the cosine of the heading, transform.eulerAngles.y minus 90, converted to radians. It then scales a step of Vector3.right times 0.05f. MoveTowards moves toward that point at Time.deltaTime times newSpeed, and timeMoving builds up as before. The only problem is the misspelled name. Anyone grepping for "forward", or reading the comment about walking along the world x axis, trips over it.

I am renaming it to forward in both places it appears, its declaration and its one use in pos, and touching nothing else. I am not rewriting it as transform.forward, which the name might suggest. That would change the motion, because the current code deliberately moves only along x and flips direction at each half-turn. The variable is a local, so nothing outside this method can refer to it. Behavior is identical, so no test is needed beyond a check that it compiles.